Shared items do not stay in agreement between players. When someone picks up, carries, throws or drops an item, the others do not see where it is or who holds it. The host should be the authority on item poses, and guests should be able to report their own pick-ups and drops. That keeps the boat and the world consistent for everyone.

The message factory maps each MsgType to a fresh message instance through a switch, and this is how incoming bytes become typed messages. For a new item pose message to be received at all, its enum value needs a case that constructs it. Without that case, the factory probably treats the type as unknown and rejects or drops the packet. I am putting the case next to BetterPortsDock, since ItemPose takes the next free value, 118, in the same block before the mission range that starts at 130.

The wire layout changes, because a new MsgType value exists and both peers must agree on it. So I am raising Version from 133 to 134, as its comment asks. Peers still on 133 are then refused at connect time and in the LAN beacon, which is better than them misreading item poses. A test should round-trip an ItemPoseMsg through the factory by type and check the decoded fields. It should also check that truncated data, a non-finite value, an unknown frame, or a boat frame with no boat index is rejected.